The per-category "reset" button in the keyboard preferences' hotkey lists should restore that category's hotkeys to their defaults when clicked. It should behave like the other preference panes' default buttons, which now call their view model directly, so tests can drive the same call.

This code-behind already manages hotkey selection across the pane's lists. It has nothing that answers a category's reset button. The keyboard view itself is getting its own handler that resolves `KeyboardPreferencesViewModel` from `ViewModel`. Here the lists probably sit in a template or nested element, so I resolve the owner with the existing `OwnerOf(sender)` helper. I use `as` so a sender with no keyboard model does nothing instead of throwing. To know which category to reset, the button carries the `CommandCategory` name in its `Tag`, and I pass it to `ResetCategory` through `Enum.Parse`. That keeps one handler for every category rather than one per category.

The XAML in this view still needs a look. Each reset button's `Click` must point at this handler, and its `Tag` must be spelled exactly like an enum member. A missing or misspelled tag makes `Enum.Parse` throw. A test should pin that resetting a category through the view model restores that category's defaults and leaves the other categories alone.